The window-scanning loop in CloseApp uses a local flag named `retval`. That name suggests a return value, but the flag actually records whether a window belonging to the process has been found and sent a close. Give it a name that says what it tracks, with no change in behaviour.

The loop starts from GetTopWindow(IntPtr.Zero) and walks windows while TopWind is non-zero and the flag is false. When it finds a window to close, it logs "Closing window: " plus the title, sets the flag to true, and then sends the close messages with SMTO_ABORTIFHUNG. The flag is named `retval`, so a reader expects it to be returned, but inside the loop its job is to stop the scan once a window has been handled. Whether it is also returned or used after the loop still needs a look. If it is, every later use has to be renamed too, or the code will not compile.

I'll rename it to `windowHandled` at the declaration, in the loop condition and at the assignment. That is a pure rename. Restructuring with a break would also work, but it would change the control flow around the try block, which I don't want here. No test should change: the scan stops after the first handled window, and each failure is still swallowed, so a failure before the flag is set lets the scan move on to the next window.